The viewer has gain and focus sliders, but moving them does nothing to the probe. Gain should follow whatever mode the probe is in: B (including B/M and dual B), colour and power, or PW. The focus slider should choose the B-mode focus depth. Without this, operators cannot tune the image from the screen.

The sliders need ValueChanged handlers that push the new value to the probe through EVRELIOManager.GetInstance(null).OperateProbe. Gain is not a single setting: the probe keeps separate gains per mode. So I switch on manager.CurrentDriverMode. MODE_COLOR and MODE_PDI go to SetBCGain, MODE_PW goes to SetBDGain, and everything else falls to SetGain. That default covers B, B/M and dual B without listing each mode, and it is probably the right fallback for any mode I haven't thought of. I still need to check that those are the only modes with their own gain call. Focus is simpler. SetFocusPos takes an index into the depths ChangeFocus steps through, so I cast e.NewValue to int, and the slider's range and step must match that index set.

A guard is needed because ValueChanged fires while the XAML initialises the slider value, before the window is loaded. Calling the probe then could be premature, so both handlers return early unless IsLoaded is true. A test should check that each mode routes gain to the right setter, and that nothing is sent before load.